When a message is queued with "send later" and the account details are wrong, the send fails. Once the account is corrected, the next run should deliver both queued messages. The outbox should then be empty on disk, and the open outbox list in the main window should no longer show their rows. Today a failed send can leave a queued message that cannot go out properly on retry.

The sending code reads the X-DM routing headers and then calls Email.StripSingleLineField on the queued file itself before it calls communication.SendFile. If authentication fails, the file stays in the outbox with its routing headers already gone, so the next run has nothing to route it with. The fix is to copy the queued file to a temp path from Base.GetTempFilePath and strip and send the copy. On success that copy also goes to "sent items" when saveSentItems is set, and the original keeps its headers for a retry. I also have to check how the outbox file is removed after a successful send. If it goes through File.Delete rather than the mail store, the list view probably keeps a stale row. The rule mover has the same problem, so there I route the delete through MailDirManager.DeleteFile. A moved message should also stop evaluating further rules.

For the test I need the window, so Start returns the ReceiveMailWindow it creates. The test shows the outbox folder and grabs messageList. It queues two messages under the wrong password and runs the Uploader, expecting "authentication failed" in the status and two rows. It then switches to the right password and runs again. After that, bob should receive both messages, the outbox folder should hold zero files, and the list should be empty.